The resource model classes, starting with GMEvent, still sit in the versioned SolbeTec.ResourcesVERS0 namespace. They also reach for the Inspector23 attribute set and pull in a few libraries they no longer need. Since the rest of the codebase is moving to the plain SolbeTec.Resources and Inspector names, these files should follow. The goal is for them to compile and behave the same under the consolidated names, without the legacy version suffixes.

Right now GMEvent is declared in SolbeTec.ResourcesVERS0. It imports GMSCJsonLibrary, GMSCLibrary23.Util, GMTool.Resources and SolbeTec.ResourcesVERS0.FastSerialisation. Its isDnD, eventNum and eventType properties carry Inspector23.InspectableIgnore, and collisionObjectId carries Inspector23.InspectableReadOnly. The other resource files are being renamed the same way: the namespace moves to SolbeTec.Resources, FastSerialisation to SolbeTec.Resources.FastSerialisation, and the attribute prefix to Inspector. If GMEvent stayed behind, it would stop resolving ResourceBase-style types and the inspector attributes once its neighbours move. So I'm doing a straight rename rather than adding aliases or shims. Shims would keep the versioned names alive, and removing them is the whole point.

I'll drop the imports that appear unused in this file. I'll also add SolbeTec.GMX, which I assume now hosts something this file relies on, though that needs checking when I build. GMSCLibrary23 and Newtonsoft.Json stay, because GMSCSymbolicLink and JsonConverter still come from them. The DataMember attributes and ResourceLinkConverter usage stay exactly as they are, so serialised output shouldn't change. A useful test would round-trip a GMEvent, including a collision object link, to confirm the JSON and the inspector visibility match what they were before. Any remaining callers that reference SolbeTec.ResourcesVERS0 elsewhere still need to be updated to match.